In the shop, tapping an equipment good opens its detail with compare, but that detail gives no way to buy the piece. A player has to back out and buy it some other way. The equipment detail opened from the shop should offer to buy the good, its button labelled 购买. A gold purchase should take the price and move the piece into the player's equipment. If the player lacks the diamonds a good costs, the detail should show where to get them.

Today the shop item cell initialises its icon with ShowType.TipWithCompareTouch whenever the good is an Equipment, and ShowType.Tip otherwise. Tapping an equipment good in the shop therefore opens the equipment info form in compare mode, and that form has no purchase action. The fix is to give equipment goods ShowType.Buy in the shop cell and leave other goods on Tip. The equipment info form then shows its "Unlock" button relabelled 购买, and that button runs the purchase. I still need to check that UIEquipInfoForm handles the Buy show type this way. It should reuse the shop's existing buy path so price checks and the not-enough-diamonds prompt (UIItemObtainForm) behave as in the normal shop buy. Reusing that path beats adding a separate buy flow in the info form.

The test should pin down both outcomes, using shop_saver (40 diamonds). Shop contents are random, so it taps Refresh up to five times until tokens 9001 and 9002 both appear. Tapping 9001's icon must open UIEquipInfoForm showing "购买". Pressing Unlock must add one piece, deduct exactly the good's price from Gold and remove the good from ShopGears. Tapping 9002, which costs diamonds the player lacks, then Unlock must open UIItemObtainForm for 钻石. After that, Money must still be 40 and the equipment count unchanged. The good's index shifts after the first purchase, so the second icon has to be looked up again.